Pressing a build button should only show a ghost of the building for the player to place. Today the hidden previews the build manager makes are full copies of the buildings, with all their scripts, so a preview can start doing a real building's work, such as spawning things, before the worker has built anything. The previews also duplicate every part, so the first real building's buttons and parts are the second of their name. Previews should be inert: same name, footprint and look, and no behaviour. That way nothing is produced until a building actually exists.

Right now the scene setup hands the same building prefabs to both the worker's WorkerHammer and the GroundPlacementController. It passes them as the manager's placeableObjectPrefabs. The manager makes one hidden preview of each when the scene starts, so every preview carries the building's whole script set: the farm, gathering, mining and katana behaviour, its canvas and its buttons. Whatever those scripts do on their own can run for an object the player has only previewed. As a side effect, every named part exists twice. That is why the worker tests have to address "Farm#2", "FarmDeleteButton#2", "MiningRemoveButton#2" and "KatanaTakeButton#2" for the first building the worker actually makes.

I want the manager to get real preview prefabs instead of a reuse of the buildings, as an editor setup would give it. A preview needs three things. It needs the same name, so the preview still shows as the building being placed. It needs the root box collider, because CanBuildHere measures the footprint from the prefab's box and skips the preview sitting at that pose. It needs the look, so the mesh renderer and invalid material still work. It should have none of the scripts. I considered disabling scripts on the preview after the manager instantiates it, but that would mean changing game code to undo a setup mistake, and scripts could still act in Awake first. Building plain previews in the scene setup fixes it where the problem comes from.

While I'm in the setup, the ordering around the prefab worker can get simpler. The buildings were made after the prefab's WorkerHammer only because they pointed at it. Since WorkerHammer hands the scene worker to each building it makes, the buildings can be made first and assigned to the prefab hammer afterwards. Buildings stays in build-button order, and its doc comment should say that the manager holds previews of them. The scene summary comment also needs updating: the built root is still the second of its name (FarmBuilding(Clone)#2, GatheringBuilding(Clone)#2 are unchanged), but its parts are now the only ones.

The tests then need to follow the new names. The first building's parts lose their #2: Farm, FarmDeleteButton, MiningRemoveButton, KatanaTakeButton, FarmTakeButton, GatheringTakeButton and MiningTakeButton. Root-level names like KatanaTakeButton's building and GatheringBuilding(Clone)#2 keep their suffix. The Assert.Single checks that only the preview remains after deleting still hold, because the preview keeps the building's name.

The new test should pin down the actual complaint. Before any building exists, I'll press each of the four build buttons, wait a few seconds with the preview up, and cancel with Escape. No log line containing "Spawn" should appear. After that the existing placement flow runs as before. I also plan to drop the test step that calls BuildingStructure directly while the worker is busy. Its own comment says no player path reaches that call. I'll look again at whether the isBuilding and index guards in BuildingStructure are needed once nothing outside the player flow calls it.

A few unrelated cleanups go with this. The unused RunAll on Host goes. WorkerHammer's ground test becomes only a TerrainCollider or a "Terrain" tag, and its doc comment will say so. Before I drop the layer check, the scene's ground probably still needs a look to confirm it is tagged rather than only layered. The teleport can set the worker's position directly, without the NavMeshAgent and CharacterController handling. That probably depends on the scene worker having neither component, which is worth confirming.